When a platform-like enemy moves vertically, the enemy riding on it should only be carried along while it is standing. That check compares the rider's jump state against a bare literal 0. This is hard to read and breaks silently if the jump states are ever reordered. The check should state the standing condition explicitly.

In Game_EnemyCtrl, when this enemy moves vertically, it carries any enemy hiEC whose layer is this gameObject. The rider's Y is snapped to y minus its lift height, and UpdatePos is called. Before that, the code checks that the rider is not jumping by comparing hiEC.GetJump() with 0. The rest of the check is the vertical hit record on the rider's SHB, plus the sign of vy, so the rider isn't pushed into a ceiling or floor. GetJump probably returns Enum.MyJumps. The literal 0 only works because Stand probably happens to sit at that value. I want to compare against Enum.MyJumps.Stand by name.

The runtime result should be the same as long as Stand equals 0. I'll confirm that in the enum's definition before relying on it. I'll keep the hit-record and vy terms exactly as they are. Other places that compare GetJump() with numbers still need a look for the same fix. A test should show that a standing rider follows the platform and a jumping rider does not.